The armory's generated menu buttons carry every button type's parts at once. The blue, green and yellow price looks and the required icons (rank, tuning, cup) all sit on buttons that never use them, such as installed camos, install buttons and delivery buttons. On the camo buy button the price is a single "cost" text outside the dollars and crystals looks, so a crystal price does not appear in the crystals look. Each button should hold only its own type's parts, and the price should sit inside the look of its currency. Tests should pin this down for camos, tuning parts, armory buttons and the smart kit.

Three builders make these buttons. The camo-style builder makes a MenuStateButton with a separate `button` child. It gives a buy (upgrade) button one `costText`, a "cost" child placed on the button's root. For non-buy types it drops only `amountText`, `textWait`, `loadinggo` and `spiner`, plus `textRequired` for `requiredCup`. The tuning-part builder drops the text parts but leaves every sprite. The MenuArmoryButton builder drops the gift, the timer and the max-part texts by type, and nothing visual. So `blueSpites`, `greenSprites`, `yelowSprites`, `iconRequired`, `requiredSprite` and `requiredCupSprite` stay on every button. They show up in the screen dump, and they are there for any code that happens to toggle them.

For the camo buy button, the comment says SetCost picks one look, either the dollars' green or the crystals' blue, with yellow for a free one. So the price text has to live inside each of those looks. I will make `costText` two texts, one "cost" child under `greenSprites` and one under `blueSpites`, built by mapping over the two looks. I will not add a single shared text that gets moved between them. An array is already how `costText` is typed, and SetCost probably writes to every entry, so the text under the hidden look just goes unseen. The free-uses text is already re-parented under `yelowSprites`, so a free item shows the yellow look alone. That matches the intent.

Non-buy camo buttons then lose all three looks. `iconRequired` is kept only for `required` and `requiredTuning` (SetRequired and SetRequiredTuning), and for `requiredMaxPart` unless the button is a MenuWeaponServiceButton. That exception is the subtle edge. The max-part state appears to use the icon on the other subclasses but not on the weapon service one, so I test the subclass explicitly and do not drop it for the type as a whole. `requiredCupSprite` stays only for `requiredCup`.

On tuning-part buttons, the text parts and `yelowSprites` and `iconRequired` go always, since those buttons have no free uses and no required icon. The blue and green looks stay only on `upgrade`, the one type that calls SetCost with a look. `requiredCupSprite` stays only for `requiredCup`. `delivery` keeps its plain "cost" text on the root, as before. On MenuArmoryButton the looks stay only on `upgrade`. `requiredSprite` is used by `required` and `requiredCupRank`. `requiredCupSprite` is used by `requiredCup` and `requiredCupRank`, because the cup-rank state shows both icons. Missing that overlap would blank one of its icons, so I will check it against SetRequiredIcon and SetRequiredCupIcon before finishing.

The risk is a runtime setter that touches a dropped field unconditionally. Drop nulls the reference, so such a setter would throw. I still need to check that each SetCost and Set…Icon call is reached only from the matching state, especially on the smart kit's screen, which reuses the armory buttons.

The tests should assert several things. The installed camo screen must show none of the looks or required icons. A crystal camo's price of 15 must sit directly under `blueSpites`. The smart kit's installed view must show no other type's sprites. Going back and opening the camouflage screen from the smart kit must still list the M21's camos, which proves the trimmed buttons did not break that path.